Several fuel tests need the same setup before a pump shift can run. Each one books opening stock into the main warehouse's tank and points the test terminal at that station, the way the pump dashboard assigns it. Today every test copies that block by hand. New tests for pump shifts are coming, so the test host should offer this setup once and the existing tests should use it.

Right now FuelJobTests and PumpOperationsTests each do the same setup. They open a transaction and call IStockService.RecordMovementAsync with an OpeningStock movement of 5000 L at cost 80 into h.WarehouseId, dated a day back, then save and commit. After that they load the terminal by h.TerminalId, set its StationWarehouseId to the warehouse, and save again. The new FuelStationShiftTests needs the same steps too. I'll move this into FuelHost as a helper that takes the Product and the litres. It uses fuel.CostPrice as the unit cost instead of a hard-coded 80, since the product already carries a cost. This probably matters little, because the tests check litres and not stock value.

The terminal update stays outside the transaction, as it is in the current tests. FuelHost then needs the Domain.Enums using, and the two tests can drop theirs. The tests that now use the helper should still pass unchanged. The new shift tests check that stock falls by exactly the litres sold, so they confirm the opening quantity is booked into the right warehouse.